The priest's heal and attack logic compares its team against an eTeamType member that no longer matches what the rest of the battle code uses for the player's own side. Other units and UI now check the player side under a single name, and the priest should check the same way. Until it does, the priest's checks fall out of step with the rest of the battle code: the project may fail to build, or the priest may pick the wrong list to heal or attack.

Today CharPriest decides which list to search by comparing _teamType with eTeamType.Player. If it matches, healing uses MNBattle.instance._myList and attacking uses _enemyList. If the team is Enemy, the lists are swapped. The heal-target HitTest call also flips the team: it passes Player when _teamTypeTemp is not Player, and Enemy otherwise. Across the codebase the player side is spelled three ways, as Player, Ally in CharTrollArcher, and Mine in CharSkillCC. The other call sites are being moved to eTeamType.My, so the priest's references to Player have to move with them. Otherwise the priest depends on a member the others no longer use, and either the build breaks or its side checks disagree with theirs.

The fix is a straight rename of the member at each place the priest reads it. That covers the two heal paths, the HitTest argument, and the attack path that picks the target list. I keep the existing if/else-if shape rather than folding it into a helper. A helper would touch every unit class, and this change is only meant to line up naming. One edge case stays as it is: a team other than My or Enemy leaves TargetList null, and the code that follows will probably fail on that, just as it does now.

Other files need the same rename, including CharTrollArcher, PaladinHammer, WyvernBomb, CharWarlockPoison, MNUnitBehaviour, CellStageDeck and CharSkillCC. Whatever assigns _teamType when units spawn still needs a look, to confirm it sets My. A test should check three things: a My-team priest heals from _myList and attacks from _enemyList, an Enemy-team priest does the reverse, and HitTest receives the opposite team.